When a trace fails its limits with beep-on-fail enabled, non-PIMFinder measurements play the four-beep alert. Operators want a distinct five-beep alert for failing traces. It must be a sound the app actually ships, so the failure is audible. PIMFinder keeps its long tone.

Beeper.Beep switches on BeepType and plays a wav for each value: Beep, BeepTwo, BeepFour and BeepLong. BeepFour plays "fail-4beeps.wav" and BeepLong plays "fail.wav". The measurement view model calls Beep when IsLimitsPassing is false, the channel is running and BeepOnFail is set. It picks BeepLong for PIMFinder and BeepFour for every other type. No value plays five beeps, so I add a FiveBeeps member that plays "fail-5beeps.wav" and point the non-PIMFinder branch at it. PIMFinder stays on BeepLong. I keep BeepFour because other callers may still use it, which I should check. The comment after the switch gives the gap between repeats for each kind of beep. I need to look at how the gap is chosen, because FiveBeeps probably needs its own spacing.

The file name in the enum case has to match a sound that really ships with the app. A test should cover both halves. The TestHost Play stub currently throws the file name away. I'll make it record each name in a Played queue, so the test can assert that "fail-5beeps.wav" was requested. The same test should also confirm that the wav exists in the Windows app's Sounds folder.